When a script file imports another by a relative specifier, the resolver first checks that path against the process working directory. A same-named file sitting there wins over the one next to the importer. An import should resolve next to its importer first, so results do not depend on the current directory.

Right now the resolver's first step is a bare File.Exists(scriptPath). For a relative specifier that means the process's current working directory. Only after that does it search the caller-supplied folders (additionalIncludes) and then the configured load paths. The document loader passes the importer's directory as an additional include whenever sourceInfo has a value. Even so, a stray file in the working directory can shadow the intended sibling module.

My fix is to accept the path as given only if it is rooted, or if no caller folders are supplied. Rooted paths keep working unchanged. A top-level relative load with no includes still resolves against the working directory as before. I prefer this to dropping the check entirely, because that would break plain relative loads from the host.

The loader should only treat sourceInfo as a file dependency when its Uri is non-null. A module evaluated from a string has no URI, so it falls back to the load paths. The doc comment needs updating to match.

Tests should pin down that a module string's extensionless import resolves from an include path. They should also cover a relative import preferring the importer's folder over the working directory.